The component manager view model still declares itself and imports its dependencies under the old Acme.CaseDesigner namespaces. The rest of the solution now lives under MILAVEX.CaseDesigner, so this file no longer fits with its neighbours and will not resolve the core, models and controls types it uses. It should be moved to the MILAVEX.CaseDesigner namespaces. Some of its imports are also unused and should be dropped, so the component management module builds cleanly again.

Right now the view model sits in Acme.CaseDesigner.Modules.ComponentManagement.ViewModels. It imports the Acme core namespaces: the core itself, Assets, DataTransfer, Dialogs, MacroSupport, Menu, PartInterference.Management, Services.DocumentContents, Settings and Units. It also imports the Acme ComponentManagement.Controls and Models. The sibling code, such as the new ComponentManagerMainView, the core dialog services and the model renderer view model, already uses MILAVEX.CaseDesigner. So this file points at namespaces that no longer match. The fix is mechanical: change the file-scoped namespace and the project usings to MILAVEX. This is better than adding aliases or keeping the old names as a bridge, because nothing else should keep the Acme prefix alive.

While I'm rewriting the imports, I'll keep only the core namespaces I expect the class to use: the core itself, DataTransfer, Dialogs, Menu, Settings and Units. I'll drop Assets, MacroSupport, PartInterference.Management and Services.DocumentContents. I still need to check that no type in the body depended on those four, because a missing one would only show up as a compile error. The third-party usings (devDept, Prism, Microsoft.Win32) and the ICollectionView alias stay as they are. Other files in this module, and any XAML that references this view model by its namespace, probably need the same rename. The real check is that the module compiles and the view still binds to this view model at runtime.